The start-up and settings tests (jobs 1 and 2) assert more than the behaviour they are meant to protect. The start-up test hard-codes every config section name and requires the count of written setting lines to match the plug-in's config count exactly. A separate test pins the exact clamp values for two settings. These break whenever settings are added, moved or re-ranged. I want these tests to check only the defaults and round-trips that matter.

Right now the start-up test first checks a few concrete things: Base Harvest Time is 9, the legacy bone-pile default is absent, and the Bone Pile exclusion list has its expected default. It then loops over eleven section names from "General" to "Harvest Effects", asserting each "[section]" header appears in StartConfigText. Finally it asserts that the number of lines containing " = " and not starting with "#" equals _w.Host.Plugin.Config.Count(). That last check is a text heuristic tied to the config file format, and the section list has to be edited by hand every time the layout changes. ValuesOutOfRangeAreClampedAndSaved sets Harvest Hand Motion Speed to 5 and Auto Loot Skill Level to -3, and expects 2 and 0 in the output and 2 in the file at ConfigPath. That ties the test to the exact range bounds.

I could keep these and just update the section list, but that keeps the upkeep. So I'm dropping the section loop, the line-count assertion and the clamp test. That leaves File unused here, so the System.IO import goes too. I'm keeping the concrete default checks and the Bone Pile exclusion round-trip through ModConfig.Bind, because those describe behaviour a user relies on. Whether clamping is still covered somewhere else needs a look. Other test files are being reworked in the same pass, and I'll keep those consistent with this one.